Two small bugs in the diagnostics tool's view model need fixing. Closing a table pill sometimes does nothing: when a table was selected under an earlier schema, its pill stays after the user clicks its close button. Separately, pressing Collect again after a run that stopped on an error makes the event viewer logs pile up or repeat. Each pill should close reliably, and each Collect should export exactly the logs currently chosen.

The pill close command searches TablesList for an item whose Data equals the parameter, then hands that item to SelectedTables.Remove. Remove matches by reference. TablesList probably holds only the current schema's tables, so a table picked under an earlier schema isn't found there. The lookup yields null and nothing gets removed. A table re-listed under the same name may also be a different instance, which fails the same way. I'll run the lookup against SelectedTables itself. That always returns the instance actually held, and it's simpler than attempting value-equality removal. If nothing matches, Remove(null) just does nothing.

IncludeEventViewerLogs adds entries to EventViewerExporter.Instance.LogsToExport without clearing it first. The list only starts empty after Cleanup resets the exporter, so a Collect that stops on an error leaves its entries behind and the next press adds them again. Clearing the list at the top of the method makes each call rebuild it. A test should call the method twice, with Cleanup skipped in between, and check that the list has no duplicates. It should also cover closing a pill for a table selected under a previous schema.